The lock status names in the designer client's file lease code are inconsistent: some say "modified" when they mean "locked", and failure and success values are vaguely named. Callers need status names that say plainly what happened to a lease or lock.

The release path maps the server's boolean to a release status and reports false as UnexpectedFailure. The lease-details path returns ModifiedByCurrentUser or ModifiedByAnotherUser depending on HasCurrentUserTheLease, and otherwise LockAvailable. "ModifiedByAnotherUser" is misleading, because the server only tells us someone else holds the lease, not that they changed anything. So I'm renaming the enum members instead of adding new ones next to the old, which would leave two names for one state. That gives LockedByAnotherUser, ReleaseSuccess, Failed and FileNotExist. I keep ModifiedByCurrentUser as is.

The LockAvailable branch calls the FileLock constructor with only a status, so lockOwnerName has to become optional with a null default. The IsFailure switch and its doc comment must use the new member names. I still need to check whether LockedByAnotherUser should be listed there, since it currently falls through to success. Every other reference to the old names needs updating. Tests should pin down the mapping: a false release result gives UnexpectedFailure, and a lease held by another user gives LockedByAnotherUser with the owner's display name.